Comments across the AI behavior nodes describe statuses with names that don't exist, like Flow, Ready, Ignore, Lost, Processing and SKIP. Readers can't map them to the real CompStatus or BehaviorStatus values. Comments should use the actual value names so the docs match the code.

In SceneAct_SpeakPanel, the summary says the node keeps returning Flow until the panel is no longer active. The comments in OnStart say OnUpdate returns Flow when opened is false, and that a null Open sets the status to Complete. The code itself sets ctx.status to CompStatus.RUNING or CompStatus.COMPLETE, and an update that isn't finished reports BehaviorStatus.Running. Flow matches nothing. The same kind of drift shows up in other nodes: bullet, host, htask and scene-tree comments say Ignore, Lost, Ready, Processing or SKIP.

I'll change only the comments and leave the logic alone. The rule is to use the BehaviorStatus name (Running, Success) when a comment talks about what OnUpdate returns. When it talks about the stored context status, I'll use the CompStatus name exactly as spelled, including RUNING, so people can grep for it. The CompStatus values used in these files are RUNING, COMPLETE, FAILURE and IDLE. Renaming the RUNING enum member would ripple far beyond this, so it stays. Nothing changes at runtime. The quick-mode sequence test in this set checks that acts end as COMPLETE and the sequence as Success, which probably matches the wording the comments now use.